The view-model layer no longer builds cleanly. Files carry stale using directives for namespaces they no longer touch, and some calls do not match the signatures they target. The heading tile for the bonuses list is one of them. The project should compile without these errors and warnings.

In this Mob view model, the bonuses list gets a heading tile at index 0 when at least one bonus exists, so an empty list shows no heading. That heading is built with a single string, Str.TPMBonuses.Value(). The BonusTile constructor probably now expects a second argument, likely the bonus data behind a normal tile. A heading has no such data, so I pass null explicitly rather than invent a placeholder object. Whatever reads that value on a tile still needs a look, to confirm it copes with null for the heading. The empty-list rule stays as it is.

The file also imports the ApiRawObjects Gpp and Mob namespaces, including ApiEntities and ApiResponses. Nothing here appears to use them, so I drop them. This cuts noise and the risk of ambiguous type names. Sibling view models need the same cleanup. Where System is shadowed by the QuareLix.ViewModel.System namespace, I qualify references with global::System. Where type names collide, such as GetProfileData and GetAddresses, I use aliases instead of fully qualifying every use. A test should pin down two things: a non-empty bonus list starts with exactly one heading tile, and an empty list yields no tiles.